In the forced-block effect, the list of candidate victims is called `enemies`. It actually holds every living player other than the owner, and no team check is made. The name should say what the list contains, so readers don't assume it filters out teammates. The renaming should match the sibling stun and inflate effects.

The shot handler rolls `Random.value` against `chance` and returns on rolls above it. It then builds a list of every player in `PlayerManager.instance.players` that is non-null, not `_owner`, has `data`, and is not dead. Nothing checks teams. Calling that list `enemies` suggests a team filter, so a reader could believe teammates are never force-blocked. I'm renaming it to `otherPlayers` rather than adding a team check, because the task is to make the name honest, not to change who can be picked. Whether teammates should be excluded is a separate decision.

The stun and inflate effects build the same list with the same name. I'll rename them identically so all three read alike. Behaviour stays the same: the empty-list early return, the `Random.Range` pick, and the `Block` lookup with its cooldown skip only get the new name. No test is really needed. If one exists, it should show that with two opponents on different teams, either can still be chosen.